When accepting or rejecting a friend request fails (server unreachable, service fault, timeout), the service client opened for that call is never shut down. It is left open in a possibly faulted state. Repeated failed clicks can leave connections hanging. Every failure path should release the client before the error message is shown, and the existing messages should stay. The add-friend actions have the same problem.

In buttonAccept_Click and buttonReject_Click, the WS_GG_Launcher.WS_GG_LauncherClient is declared inside the try. On success it gets ws.Close(). If anything throws, the bare catch only shows a MessageBox, and the client is out of scope, so nothing tears it down. A WCF client whose call faulted needs Abort, not Close, because Close on a faulted channel throws again. So I'll declare the client as null before the try, assign it inside, and call Abort in the catch when it isn't null. I'm not wrapping it in a using block: Dispose calls Close, which can throw on a faulted channel and hide the original error.

Edge cases: if the constructor itself throws, ws is still null and the guard skips Abort. If Close throws, or later code in the try throws after Close, Abort is still called, and on an already closed client it should just return. The user-facing messages stay the same. I'll apply the same pattern to the two add-friend handlers, using their sc and ws_gg_launcher names. A test should force the service call to fail and check that the client ends up aborted, that the same message still appears, and that repeated failures don't leave open channels.